FileChoice in the file-picking code carries clutter: a length variable that is set but never used, and a stored dialog result that is compared only once. Tidy the method so it reads plainly. Its behaviour must not change, so callers still get the same file path back.

Right now FileChoice declares tLen as -1 and stores the ShowDialog result in tRes just to compare it with DialogResult.OK. On OK it reads the whole file into t so it can set tLen to its length, and it swallows IOException. Nothing reads tLen, so the variable does no work. I will compare ShowDialog directly in the if. The read I will not delete outright, because it is a side effect: it touches the file, and an IOException is caught there rather than thrown somewhere later. So I keep the File.ReadAllText call and simply discard its result. That way the method stays the same for cancelled dialogs, for unreadable files, and for the value it returns.

This fits the same tidy-up in the signing code, where temporaries and the if/return true/else false around CheckSignature are being collapsed. A test should pin down that OK returns FileName, that Cancel returns an empty string, and that a locked file still returns its path without throwing.